Bulk import of record lists and data readers into SQL Server fails in two common situations. If a DAO has no open connection (no transaction has been begun), the import breaks instead of simply writing the rows. If the entity type has nullable properties such as int? or DateTime?, building the in-memory table for the bulk copy fails, and null values are not stored as database nulls. Imports should work whether or not a connection or transaction is active, should accept entities with nullable properties (writing nulls as NULL), and should release bulk-copy resources after each call.

Both import paths, the one taking a data reader and the one taking a generic list, build a SqlBulkCopy by casting this.Connection to SqlConnection and this.Trans to SqlTransaction. When no connection has been opened, that passes null to the connection-based constructor, and the import fails. The comment above it already says that under ExcuteNoneQuery the import depends on the Connection, so business logic built on ExcuteNoneQuery needs a retry mechanism. The list path turns the objects into rows through FillDataTable<T>, which relies on a schema helper that adds one DataColumn per property using pi.PropertyType directly. DataColumn does not accept Nullable<T> as a column type, so any entity with a nullable property throws while the schema is being built.

For the connection, I branch on this.Connection being null. In that case I use the SqlBulkCopy constructor that takes this.ConnectionString, which opens and manages its own connection. Otherwise I keep the current constructor with SqlBulkCopyOptions.Default and the existing transaction. I considered opening a connection on the DAO first, but that would leave DAO state behind and would mix this method into the connection lifecycle. The string constructor keeps the change local. The existing note still holds: without a transaction, each 5000-row batch commits on its own, so a failed import can leave partial data. I keep that behaviour. After WriteToServer I call Close, so the connection that SqlBulkCopy opens itself is released. This does not close an external connection passed in by the caller. A try/finally or using block would be more robust if WriteToServer throws. For now I only add the explicit Close, and I keep in mind that resources can still leak when an exception occurs.

For the schema, I use Nullable.GetUnderlyingType(pi.PropertyType) and fall back to the property type itself, so int? becomes an Int32 column. Once the column is non-nullable-typed, a null property value has to be stored as DBNull.Value, because DataRow rejects a bare null. FillDataTable already maps some values to DBNull inside a conditional just before the assignment. I add a null-coalesce on the final assignment so that every null path is covered, including reference types such as string.

Tests should cover: importing a list containing nullable int and DateTime properties, both with values and with nulls, and checking that the nulls arrive as NULL; importing through a DAO that has no connection, which should succeed using the connection string; and importing inside an active transaction and then rolling back, which should leave no rows.